The scene harness's quit command fires only the application-quit step. Unlike a real Unity exit, scene objects are never destroyed, so their OnDestroy logic runs only when a test restarts. Quit should follow Unity's exit order. A test should show the Story Builder's icon picker remembers its picks after a quit.

Today the quit command calls EngineHost.Quit and sets Quit. Nothing is destroyed there. SceneTest.Restart makes up for this by calling EngineHost.DestroyAll after running quit and before starting again. So OnDestroy runs under Restart but not under a plain quit, and cleanup or saving done in OnDestroy is skipped whenever a session just quits. Unity calls OnApplicationQuit and then destroys every object. I will move DestroyAll into the quit command, right after Quit, with a comment giving that order. Restart then only runs quit and Start, so objects are still not destroyed twice. Restart keeps the same order as before. Any other callers of DestroyAll still need a look.

The test pins the behaviour across a restart. It builds a story, adds a node and child, opens ChangeIcon and picks the fifth choice. It reads the icon picked and checks it is not Talk. Then it restarts, builds a second story and shows the picker. It expects the first three names to be Accept, the picked icon and then Talk. Talk leads when nothing has been used, and the icons counted before the quit should come ahead of it.